The edit form fails in two ways. When a record's info2 value is empty, loading it throws instead of just leaving the combo box unset. Cancelling or closing a new entry can also remove the unsaved record more than once, or when it should not be removed at all. The form should open cleanly, and an unsaved new entry should be discarded exactly once.

When the form loads a record, it walks comboBoxEdit1's items and calls item.name.StartsWith(ts.info2). If info2 is null, StartsWith throws, and the rest of that case never runs, including filling textEdit3 from info1. A null info2 should simply match nothing, so I check for null before the comparison. textEdit3 then still gets its value.

btnCancel_Click removes the unsaved new record whenever _New is true. It now also runs when the window closes, so after Cancel it would fire a second time. It would also fire after a successful save that closes with DialogResult.OK. I guard it with _New and a result other than OK, and I clear _New before the session work so the removal runs only once. I still need to check where the close path calls this handler. A test should cover null info2, Cancel followed by close, and OK on a new entry.